The insight drilldown view builds its templates in code through a nested helper class and methods with meaningless numbered names like XamlClosure_30 and Build_30/Build_31/Build_32. Anyone reading or changing the drilldown can't tell which builder makes which panel or row. Give them descriptive names so the code says what each part builds.

Today the nested class XamlClosure_30 holds static builders spread across several partial files of InsightDrilldownView. In this file Build_30 builds the contact-patterns tree. It hands Build_31 the items panel for the rows and Build_32 the per-row template. The numbers carry no meaning, and the comments are the only clue to what each builder makes. The calls reach across files, so a reader has to jump around just to find out what a row looks like.

The plan is a pure rename with no change in behaviour. The class becomes DrilldownTemplates. Build_30 becomes BuildContactPatterns, and Build_31 and Build_32 become BuildPatternRowsPanel and BuildPatternRow. Because the class is partial, every partial declaration has to be renamed together. The other files declaring it also get matching names for the AI item builders (Build_19 through Build_22). Any caller outside these files still using the old class or method names needs a look. A build will catch misses. A test only needs to check that the drilldown still renders its rows and bindings unchanged.